Paged replication reads misbehave under load. When two callers ask for the same new connection at once, each can end up with its own throttling semaphore, so the per-connection limit stops holding. A page that comes back empty is loaded again on every read, and each reload releases the page and connection semaphores again, which inflates their counts. Fetch logging also fails on connections that are not replication hosts, where status reporting already skips them. Each slot should be loaded once, every connection should share one limiter, and logging should never break a read.

Right now the acquire path checks connectionSemaphores.ContainsKey and then inserts a new Semaphore(5, 5), and nothing locks the two steps together. Two threads racing on a new connectionKey can both miss the key, and each builds its own semaphore. Only one of them stays in the map, while the other thread keeps a private one, so more than five requests can run against that connection. The fix is to wrap both the lookup and the insert in a lock on connectionSemaphores. That keeps everything inside this method, and no other code that already uses the map has to change.

LoadPage currently decides whether to load by looking at slot.rows: null or a count of zero or less means the slot gets loaded. That mixes up "not loaded yet" with "loaded but empty". So an empty page runs the whole block again on the next read, and its finally calls pageSemaphore.Release(1) and PageResultCache.ReleaseSemaphore each time, which pushes the counts up past what was acquired. I'll key the decision on the slot's pendingQuery instead. A slot is loaded only while it still has a query waiting, and the finally sets pendingQuery to null, so each acquire gets exactly one release. Clearing it in finally also covers the exception path. A failed load is then reported through the ReplicationException and not retried automatically, which is the price of keeping the releases balanced. I still need to confirm that every place that prepares a slot sets pendingQuery, because otherwise a slot would never be loaded.

LogPageFetched casts this.node.GetConnection() to ReplicationHost without a check. ReportStatus guards against other connection types, so I'll add the same guard and return early. A connection that is not a ReplicationHost then just logs nothing and no longer throws from inside the finally.

Tests should cover several points. Concurrent first acquires for the same key should all get the same semaphore instance. A slot whose query returns no rows should be loaded once, with one release each for the page and connection semaphores, and a second read should trigger no further load. A load that throws should still clear pendingQuery and release once. LogPageFetched with a connection that is not a ReplicationHost should complete without an exception.